The prong studio code stores return values it never reads: the InputBox result when saving a prong preset, and the result of one registry save of the middle diameter. These unused locals cause compiler warnings and mislead readers into expecting checks. Remove them without changing behaviour.

When a prong preset is saved, the code assigns the result of InputBox.InputBoxTool to a local, rs, that nothing reads. Whether to cancel depends on the comment's rule that an empty name cancels, so it probably checks fileName afterwards. In the block that writes the three diameters to the registry, only the middle-diameter call to IXVANOR.Register.SaveOnCu keeps its result, in saved, and that is never used either. The top and bottom calls already discard theirs. I am dropping both assignments and keeping the calls exactly as they are. A discard or an actual failure check would also work, but adding a check would change behaviour, and the neighbouring calls already ignore the result.

The other prong studio file has the same pattern, with unused @bool, bool1 and bool2 around SaveOnCu, so I am cleaning that up too. No test is needed beyond confirming that the build has no warnings and that presets and diameters still save.